Decrypting a package leaves the decryptor transform, the memory stream, the crypto stream and the reader undisposed. Repeated unpacking therefore holds crypto resources until finalization. The decryption path should release these objects deterministically, and the result string and signature check should stay the same.

Today, after `VerifyRSA` sets `r.IsSigned`, the method creates an `ICryptoTransform` from `sa.CreateDecryptor`. It wraps the remaining buffer in a `MemoryStream`, then a `CryptoStream` in read mode, then a `StreamReader`, and reads everything into `r.DecriptionResult`. None of these objects is disposed. If `ReadToEnd` throws, for example on bad padding, control goes to the surrounding catch and the objects are simply left behind. The transform is the one that matters most, because it can wrap native crypto state.

I'll nest `using` statements so that each object is disposed in reverse order on both the normal path and the exception path. The existing catch still sees any exception. Disposing the reader also disposes the crypto stream, and the inner stream below it, so the outer `using` blocks will dispose objects that are already disposed. That is harmless, because those `Dispose` calls are safe to repeat. I'd rather keep every object in its own scope than rely on that chain. `sa` itself probably needs a separate look.

A test should decrypt a known package and assert that `DecriptionResult` and `IsSigned` are unchanged. A second test should show that a corrupted payload still ends up in the catch handler.